The shared and saved picture comes out wrong when the line art has an opaque white background instead of a transparent one. The lines are laid over the colouring so thoroughly that the white paper hides every colour the child filled in, and the exported image looks blank. Both kinds of line art should work: white or clear areas should show the fill, and the lines should stay dark on top. Separately, tapping on a line colours nothing but still adds an undo step, so the next Undo seems to do nothing. That step should not be recorded.

Today the colour area combines line art and fill in one private helper, Over. It is a plain alpha "over" blend: the line pixel's colour weighted by its alpha, plus the fill weighted by the rest, with alpha accumulated. Both GetSharingTexture and GetColourAt use it, the latter on line pixels. For line art with a transparent background this works. For line art drawn on opaque white, every background pixel has alpha 255, so the blend returns pure white and the fill never appears in the sharing texture. The picture the user shares or saves then shows the bare drawing.

What I want is how ink behaves on paper. The line art should darken the fill in proportion to its own darkness and opacity. I'll replace Over with an Ink blend, done per channel: fill × (255² − alpha × (255 − line)) / 255². A white line pixel (line 255) leaves the fill untouched whatever its alpha. A clear pixel (alpha 0) also leaves it untouched. An opaque black pixel gives 0. Antialiased edges fall in between. All the arithmetic is integer and stays within 0–255, so the byte cast is fine. The result takes the fill's alpha rather than blending alphas. The fill is what carries the picture, and the lines only tint it. I'd rather do this than detect a white background and key it out, because a multiply handles both kinds of art and their antialiasing with no threshold to tune. GetColourAt and the sharing loop both switch to Ink, and GetSharingTexture's doc comment should now say "inked on" rather than "over".

The second problem sits in the tap handler in the game code. It records a ColourHistoryItem, with the colour from GetColourAt as PreviousColour, before calling Colour. Colour then silently returns for a point on a line, outside the picture, or before loading. So a tap on a line pushes an undo entry that changes nothing. I'll pull the guard out of Colour into a public CanColour(point) that the handler can ask first. It is true only when fill pixels exist, PixelIndex(point, false) is in range, and _isLine is false at that index. Colour keeps using the same check, then looks up the start index again. The handler returns before touching history when CanColour is false. One side effect is that PreviousColour is now only ever read off a fillable pixel, which is plain fill. GetColourAt's line branch then matters mainly to other callers, which I should still check.

Edge cases: PixelIndex with clamping is still what GetColourAt uses, so points outside the picture read the nearest edge pixel as before. CanColour must test the null fill before calling PixelIndex, so it is safe before loading. Fill pixels that are themselves transparent will now yield a transparent result even under a dark line. That is a change from Over, and worth keeping in mind if fills can start clear.

Tests should check that the shared image at a filled point returns the exact fill colour (red after tapping the area) for the default art. They should also check that a tap on a line leaves the undo history unchanged, and that a swatch-then-tap still leaves exactly one history entry.